Several methods in this map-control code use local variables and parameters whose names say nothing about what they hold, such as `gWhat`, `what_id` and `b_param`. Anyone reading the code that builds the JavaScript for polygon and polyline events has to trace each assignment to find out what these values mean. The wanted outcome is descriptive names that state their purpose. The generated script and all behaviour must stay exactly the same. This matters because the code is hard to maintain, and the same tidying is happening across the rest of the library.

In this class, both the method that writes the opened call and the method that builds the listener handle polygons and polylines the same way. Each fills a string called `gWhat` with a point rendered through `ToString("new")`. For a polygon that point is the center of the bounds from `GLatLngBounds.GetLatLngBoundsFromPolygon`. For a polyline it is `points[0]`. The listener method also fills `what_id` with either `PolygonID` or `PolylineID`. `WriteOptions` takes a `bool b_param`, and when it is true it puts a comma in front of the serialized options. None of these names says what the value is. `gWhat` reads as if it might be an object type, and `b_param` hides that the flag only controls a leading comma.

I plan to rename `gWhat` to `shapeCenter`, `what_id` to `shapeID` and `b_param` to `addInitialComma`. Strictly, "center" is only accurate for polygons. For a polyline the value is the first vertex. Still, the point serves as the anchor the call is aimed at in both cases, and the code already labels this block "CENTER POINT". So `shapeCenter` matches the existing intent better than a longer name would.

I considered splitting the two branches into a helper that returns both the point and the ID. That would change the structure rather than just clarify it, and I want to avoid that in a pass that should stay purely cosmetic. The other files in this effort are plain renames too: `oo` becomes `sb`, `x` and `y` become `core` and `load`, and `i_Delta` becomes `delay`. Keeping this file to renames fits that pattern and keeps review simple.

`WriteOptions` is `protected`, so subclasses may call it. Changing a parameter name does not break positional calls, but any caller that passes the argument by name would need updating. That still needs a look across the project. All call sites in this file pass `true` positionally. The format strings, the order of the arguments, the handling of `param_isnotempty` and the assignment of `clickable` all stay as they are. That means the emitted JavaScript should match byte for byte. A good test would build a control with a polygon, and another with a polyline, both with and without `param` and `options`. It should then check that the opened-call script and the listener script contain the expected center or first point, the shape ID and the leading comma before the options. Ideally the test compares against the output captured before the rename.